The pin change popup slot sometimes shows the wrong store price when a pin is sold for real money. It also fails when a slot is refreshed before its shop product info is assigned. Cash-purchase slots should show the product's own direct-buy price, and refreshing a slot without product data should do nothing.

In PanelPopupChangePinSlot, the CashPurchase branch fills labelPriceSaleUSD by passing the local `value` to ShopInfoManager.Instance.GetStoreCost along with the product id. That local is worked out earlier in the method for the non-cash price path, so it is probably not the direct-buy figure. The store label can then show a number that does not match what the player will be charged. The product already carries directBuyCostValue, and that is the number the cash label should use. I'll pass it directly rather than adjusting how `value` is computed, because `value` still feeds the other cost types. The lane slot popup has the same bug with `buyPrice`, so it gets the same fix.

UpdateState only returns early when m_pinInfo is null. It then reads m_pinShopProductInfo, including directBuyCostType, without a null check. A slot refreshed before its shop product info is set would therefore hit a null reference. I'll widen the early return to also cover a null m_pinShopProductInfo, and do the same for m_laneShopProductInfo in the lane slot. That return happens before m_prevPinInfo is cloned, so IsNeedUpdate will still see the slot as needing a redraw once the product info arrives. A test should check two things. First, a CashPurchase product's label text equals GetStoreCost called with directBuyCostValue. Second, UpdateState with null product info returns without throwing.